Log output is scattered across many fine-grained categories. Image conversion in PlatformImages logs at Out_Detailed, the StartScreen logs at Plugin, fonts at FONTS, MQTT at MQTT, and errors at ERROR or Error. This makes filtering inconsistent and hard to reason about. The diagnostic trace emitted while converting and saving platform images should be developer-only output, consistent with the rest of the codebase's logging.

The background task in this PlatformImages class writes four trace lines at eLog.Out_Detailed. They cover an opening separator with width and height, a "Converting Image to" line per format group, a "being written to" line per OptionInfo location, and a closing separator. This is purely internal diagnostic noise about which files a converted image goes to. It sits alongside the same pattern in the MiscPlugins PlatformImages variant, which uses eLog.Debug. The project is consolidating logging: diagnostic chatter goes to eLog.Developer, real failures to eLog.Critical, and init notices to eLog.Default. Out_Detailed doesn't fit that scheme.

I'll switch all four calls to eLog.Developer and leave the message text, format arguments, loop structure and the static-lock GetBinaryFile section untouched. Only the category changes. I'm not removing the lines, because developers still want them when debugging output conversion. I'm also not mapping to Default, which would surface them to users. If the old categories are being removed from eLog entirely, every remaining reference across the project has to move in the same sweep or the build breaks. That still needs a project-wide search. Testing is mostly compile-level, plus confirming these messages appear only when developer logging is enabled.